During the new-player guide, the first wave levels the role up. A level-up notice then appears and has to be dismissed before the guide dialogue can continue in the city. A new role should finish the guide still at the level every role starts at, with no surprise level-up partway through.

Right now the guide test reaches MainCityUIPanel and has to click LevelUpNotepanel/okButton before Dialogue_2_1 can go on. That click only exists because the first wave grants enough experience to level the role. The guide then blocks on that notice. So the role leaves the guide at a different level than a fresh role, and the functions unlocked at that level open early. The real cause is probably in the reward or experience the guide's battle hands out, on the server side or in its data rows. That is where I expect the fix to go, and I still need to look at how those rows are set up.

I'd rather stop the level-up at its source than have the guide step around the notice. Once that's done, the test no longer needs to close the notice. It should go straight to Dialogue_2_1 and check that GuideStep is 600. At the end of the guide, the test should also pin that both the server's Role.Info.lv and the client's RoleDataCenter.roleInfoData.roleInfoBean.lv equal Role.StartLevel. That covers both the level staying put and the client agreeing with the server.